When the current editing object changes while this SubD window is open, closing the window detaches its selection and mesh-modified handlers from the wrong object. The original object keeps notifying the closed window. Closing should always detach from the object the window first attached to.

`SubD` is a computed property that reads `Global.CurrentEditingObject` on every access. The constructor attaches `UpdateSelection` to `SubD.SubDExec.SelectionChanged`, and the mesh-modified handler is presumably attached nearby through the same property. The teardown code also goes through `SubD`. If the user switches to another object before closing, the `-=` calls act on the new object's `SubDExec`. The real subscriptions stay in place, so the closed window keeps receiving events. If the current object is no longer a `VPGASubDObject`, the cast gives null and teardown throws.

I will store the object in a readonly field in the constructor, before any subscription, and unsubscribe through that field. Making `SubD` itself a cached value would be wrong, because other members probably rely on it meaning "currently editing." I still need to check that the `MeshModified` subscription happens after the field is set. A test should open the window, change `Global.CurrentEditingObject`, close the window, then raise both events on the original object and assert the window's handlers do not run.